The save-file loader uses the vague local name `obj` for the JSON node it looks up for each field. Other places in the shared code have the same problem (`x`, `num`, `minCode`). Readers have to work out what these values are. Rename them to say what they hold, with no change in behaviour.

In the settings load loop, each field name indexes `saveFile` to get a `JSONNode`. The loop skips the field when that node is null. Otherwise it reads `.Value` and parses it, as an enum or through `Convert.ChangeType` with the invariant culture, into the wrapped type of the `ISetting`. The local is called `obj`, which suggests a plain object rather than a JSON node. It is also easy to confuse with `value`, the field's current instance value. Calling it `node` matches its type and keeps the two apart.

This is only a local rename inside one method, so the null check, the enum branch and the conversion branch all behave exactly as before. No other code can refer to the local. I am also renaming similar vague locals and parameters elsewhere: `popup`, `joystickNum`, `minAxisCode`, `origin`, `angle`. No new tests are needed. Existing load tests should still pass, ideally ones that cover a missing key, an enum setting and a numeric setting.